The scene relationship data sources for characters, items and locations use misleading local variable names. A scene fetched by ID is held in a variable called `ch`. Characters, items and locations are all held in something called `Ch` or `ChID`. In the items file, the item loop variable is `ThisLoc`. In the character drag code, the archived ID set is named `selectedLocations`. These names look like copy-paste leftovers and make the drag/drop and constructor code hard to follow. Rename them so each name matches what it holds, with no change in behaviour.

In the character data source constructor, each scene character ID goes into `ChID`, and the looked-up character goes into `Ch` before being added to `Characters` keyed by the ID string. In the drag-write path, the character IDs are archived as an `NSIndexSet` named `selectedLocations`. In the drop handler, the destination `clsScene` is held in `ch`. Characters are then added or removed on `ch`, and `cProject.NotifyChanged(eRecord.eScene, ch.ID)` fires only when `UpdateScene` is true. The item and location sources follow the same pattern. The items file goes further and iterates `clsItem ThisLoc`. All of this probably comes from copying one class into another, and the names now mislead the reader. A lowercase `ch` for a scene sitting next to `ThisChar` is especially confusing.

I will rename locals only. The character file gets `ThisChar` and `CharID` in the constructor, `selectedIDs` for the index set, and `Sc` for the destination scene. The item file gets `ThisItem` both in the constructor and in its loops. The location file gets `Loc` and `LocID`, and keeps `ThisLoc` because it is already correct there. I am choosing `Sc` because the constructors already take a parameter named `Sc` for the scene, so the drop handlers will read consistently with them. The drop handler's `Sc` is a local in a different method, so it does not clash with the constructor parameter. I will still need to check that no field or other local named `Sc` or `ThisChar` already exists in the drop method's scope. The foreach variable `ThisChar` inside the drop method lives in a sibling scope from the constructor's `ThisChar`, so that is fine.

I am deliberately not touching behaviour. The character source keys by `CharID.ToString()`, while items and locations key by the looked-up object's `ID`. The item and location sources notify unconditionally, while characters notify only on change. These differences stay as they are, because unifying them would be a separate decision.

Since this is purely a rename, the compiler is the main check. No tests should need changing. A quick manual drag of characters, items and locations into a scene and back out, checking that membership and the notifications behave as before, would confirm nothing shifted.